Several scripts, including the "other games" exit handler, wrap values that are already ints or strings in needless conversions, like Convert.ToInt32 on DateTime.Now parts or ToString() on names and URLs. I want that noise removed so the code reads plainly, with behaviour unchanged.

In CikisBasildi the handler stores today's day, month and year under "Dun1", "Ay1" and "Yil1", passing each through System.Convert.ToInt32. DateTime.Now.Day, Month and Year are already int, so the call only adds clutter. The same pattern shows up in the daily bonus button and in the two date checks that read those keys back. I'll pass the properties straight to PlayerPrefs.SetInt and compare them directly. I won't add a helper; the plain property reads are already clearer.

While I'm at it I'll drop the other redundant conversions. One is ToString() on gameobjectname.name. Another is ToString("") on the speed value, where an empty format gives the same output as ToString(). The last is ToString() on the URL entries, which are probably string arrays already; I still need to check their declared type before removing that call. The stored keys and values must stay identical, so a check should confirm the same ints land under the same PlayerPrefs keys.